Two audio problems show up in play. After the game is paused and then resumed, the music stays silent, because pausing zeroes the volume and nothing restores it. Separately, an SFX trigger set to play on awake that is already in the scene at load makes no sound. Resumed music should be heard again, and such triggers should play their clip at load.

The pause bug is in MusicManager.SetAudioPitch. When pitch is 0 it sets m_Audio.volume to 0 to avoid clicks, and it has no other branch, so a later call with a non-zero pitch leaves the volume at 0. I'm giving it an else branch that puts volume back to 1. I'm not storing the earlier volume, because the existing test expects these sources to sit at 1 before the mute. The SFX bug is about order. SFX fetches its AudioSource `aud` in Start. A trigger in the scene at load runs its Awake before SFX's Start, so its play-on-awake call goes through PlayFX while `aud` is still unset, and the sound is lost. Moving the GetComponent into SFX.Awake, ahead of the singleton check, means `aud` is ready as soon as the object exists. I want to confirm that nothing else in Start depends on it.

For tests, the pitch test in SoundTests goes on to call SetAudioPitch(1) and checks that every source's volume is 1 again. A second test builds an arena with waves and music off. It adds an SFXTrigger with m_PlayOnAwake set to a blast prefab and instantiates it before any step, so Start has not run yet. It then asserts that the SFX AudioSource recorded exactly one one-shot.